When the TeldaNix service runs under mono-service, ApplicationInfo.StartupPath points at mono-service's folder and not at the starter's own. Allaren.exe, TeldaNix.exe and the local repository are then looked up in the wrong place. The paths should resolve to the folder the starter's assembly sits in, whatever program hosts it.

At present StartupPath returns Application.StartupPath. That is the folder of the process's entry executable. When Allaren.exe is launched directly, it is the starter's folder. Under mono-service it is mono-service's folder, and in the test host it is the SDK's test-host folder. ExecutablePath and TeldaNixAppPath are combined from StartupPath, and probably the local repository path is as well, so all of them go wrong. I'll take the directory of typeof(ApplicationInfo).Assembly.Location instead. The starter's assembly always sits beside Allaren.exe and TeldaNix.exe, whichever process loaded it. I'll also leave a comment explaining why Application.StartupPath isn't used.

This changes what the tests see. StartupPath becomes the tests' folder. The wizard test no longer needs to copy a repository index beside the test host and delete it later, because the packs beside the tests are now what it finds. The StarterDriver doc comment needs the same correction. The mono-service test should put the application only in the local repository beside a copied starter, which also holds TeldaNix.exe, and register it under LocalRepository.RelativeRepositoryPath. That pins down that the service finds the repository beside the starter.